Importing or exporting a calendar fails or picks the wrong file when the file name has characters such as spaces, ampersands, plus signs, hashes or non-ASCII letters. The browser-side import and export requests should pass the chosen file name to the server exactly as the user entered or selected it.

The page script embedded in this C# string builds the import request by appending import_fsel.value straight after '&fn=' in the query string for import.html. The export request does the same with export_file_name_txt.value for export.html. Nothing escapes these values. An '&' in the name starts a new parameter, a '#' cuts the URL into a fragment, a '+' can be read as a space, and spaces or Japanese characters depend on how the browser happens to encode them. The server then probably gets a truncated or altered fn.

I will wrap both values in encodeURIComponent. encodeURI is not the right choice, because it leaves '&', '+' and '#' alone, and those are exactly the characters that break the query. The server side that reads fn probably decodes the query string already, but that still needs a look. A test should import and export names like "a&b #1+x.ics" and a Japanese name, and check that the same file name reaches the server.